Record Session leaves things behind when it is interrupted. If I start File ▸ Record Session and then load another track while the program is still waiting for playback, the waiting overlay stays on screen. If I cancel a session that is already capturing, or switch tracks mid-capture, the capture on the old track keeps going and its temporary file stays open even though it gets deleted. A cancelled or interrupted session should close its overlay, stop capturing and leave no capture file held open. These leftovers confuse the user and leak file handles across sessions.

Two paths are broken in the record session state machine. HandleAwaitingCaptureStateExit is empty, so the awaiting-capture overlay closes only when some specific transition closes it elsewhere. A Cancel event, such as the one the TrackViewModel setter sends when the track changes, leaves it up. The second path is CancelCaptureInstruction. It only calls CleanupCapture, which deletes the temporary file but never tells the track to stop capturing. Anything still writing keeps its handle on a file that no longer has a name.

For the overlay, I close it on every exit from the awaiting state rather than adding a close to each transition out of that state. Every route out of waiting means the overlay should go, so doing it in the exit handler covers cancel and any transition added later. The null-conditional is there in case the overlay was never created or was already cleared.

For the capture, I make CancelCaptureInstruction call TrackViewModel.EndCapture before CleanupCapture, so writing stops before the file is deleted. The order inside the TrackViewModel setter also matters. Today the Cancel event fires after _trackViewModel has been replaced, so EndCapture would land on the new track, not the one being captured. I move the ProcessEvent(Events.Cancel) call to right after RemoveEventHandlers and before the assignment, so the cancel runs against the track being left. The handlers are already detached by then, which I think is fine, since ending the capture should not need feedback through them. That is worth a check. I also still need to confirm that EndCapture does no harm when cancel arrives from a state that is not capturing, because this instruction probably only runs from Capturing.

The tests go through the real UI. They open a wav, choose File ▸ Record Session and answer the intro dialog if the user setting doesn't skip it. Then they answer the format dialog and wait for the AwaitingCaptureOverlayViewController view to appear in the main window. The first test loads another track and expects that overlay to disappear. The second test plays, waits for the CapturingOverlayViewController, and checks that a PlayableCapture_ file is open. It then clicks the visible cancel button and pauses, and expects the overlay to close and no capture file to remain open.

To detect open handles I list /proc/self/fd link targets. A deleted file still shows up there while something holds it open, which is exactly the leak I care about. That makes the test platform-specific, which is acceptable for this headless setup. I also update the class summary to mention record session.